The command that adjusts a featureline to a selected profile view has three faults. When it runs on a preselected object, it locks the document and never releases the lock. If the profile supplies more heights than the featureline has upper vertices, the loops index past the vertex list and the command crashes. If a vertex sits at the same height as the grade point it is measured from, the scaling divides by zero and the vertex is moved to a nonsense position. The command should release its lock, stop cleanly on a count mismatch and leave level vertices in place.

Right now, when `selected` is true, the method calls `doc.LockDocument()` into a local `var l` inside the else branch, then reads the implied selection. Nothing ever disposes that lock, so the document stays locked after the command finishes. To fix this I declare `l` as a `DocumentLock` initialised to null before the branch and put a `using (l)` around the transaction. That covers the whole transaction. When the prompt path is taken, `l` stays null, and `using` accepts a null resource without complaint, so that path needs no separate handling.

The two loops over `plsZlist` run to `plsZlist.Count` but read `upperVertices[i].Position` straight away. The existing `if (i < upperVertices.Count)` guard sits after that read, so it comes too late to prevent an out-of-range access when the profile list is longer. I add the bound to both loop conditions. That makes the later check redundant but harmless. The pairing is by index, so stopping at the shorter list matches the documented intent.

In the first loop, `vj = (profHeight - vendor.Z) / (position.Z - vendor.Z)` produces infinity or NaN when the vertex and the grade point are level. I skip the move in that case and leave the vertex where it is. I keep the `vj` computation itself and only guard its use. The comparison is an exact floating-point inequality. That is probably good enough for genuinely level points, but a tolerance may be worth a look later.

Tests should cover four things: a profile list longer than the vertex list, a vertex level with the grade point, and that the document is unlocked after running both with a preselection and with the prompt.